The kilometre option of the DistanceFormat setting is being renamed to Km, and this view model still refers to the old name, Kilometre, so it no longer builds. It needs to use the new name while behaving exactly as before. Users who chose kilometres should still see "KM away" and "KM to destination", and the pickup/drop-off distance check should still measure in kilometres for them.

This view model compares the user's distance setting against DistanceFormat.Kilometre in three places. The pickup/drop-off validation uses it to pass DistanceUnits.Kilometers or DistanceUnits.Miles to Location.CalculateDistance. The driver-tracking block uses it to choose between "KM away" and "miles away" for OrderStatusUnit. The in-vehicle status case uses it to choose between "KM to destination" and "miles to destination". Once the enum member is named Km, all three comparisons have to switch to DistanceFormat.Km. Each ternary keeps its shape, so the miles branches are unchanged.

I am only renaming here, not reworking any distance logic. I could map the setting to units in one helper, but that would change more than the rename needs. Other code probably still uses DistanceFormat.Kilometre, such as settings screens, stored preferences and other view models. I need to find those and update them too. I also need to check how the setting is saved. If it is stored or serialized by member name, older saved values reading "Kilometre" might no longer parse, so that needs a look. A test should set the kilometre option and assert that OrderStatusUnit reads "KM away" and "KM to destination". It should also confirm that the miles option still gives the miles strings.